The drinking-water navigators still name their media with the old transport-style names: ColdWater, HotWater, the circulation variants and ColdPotableWater. They should use the hydraulic domain's own media (PWC, PWH, PWH_C, NPW and the cold-water circulation medium). This keeps the networks walked per medium consistent with the rest of the hydraulic model.

KaltWarmNavigator declares its visitable media as ColdWater, HotWater and ColdAndHotWater. It also imports the PipeNetwork.Model.Transport namespace, which is probably where those older names resolve from. The sibling navigators have the same problem. The circulation navigators list HotWaterCirculation and ColdWaterCirculation, and the non-potable navigator lists ColdPotableWater, which is an odd name for a non-potable walk. The fix is to name the domain Medium values directly: PWC and PWH for the cold/hot walk. ColdAndHotWater stays in the array because shared segments must still be traversed. With the transport import gone, Medium resolves only through Talrovel.Common.Domaintypes.Hydraulik, so there is no ambiguity.

The same rename has to reach the other navigators and their filters. That includes the heater check in the secondary-side search, which must now reject PWC. Comments that mention the old names need updating too. Tests should check two things. A thermo box yields exactly one PWH_C start and no cold-circulation start. A pipe separator yields an NPW start whose connections are all NPW.